The test classes label themselves and their tests with area codes such as "Area M", "M1", "M3 mute button", "D2" and "K1". These codes point into a scheme that a reader of the tests has no way to look up, so they add noise and suggest structure that does not exist in the code. I want them gone from the class summaries, the section headers and the per-test comments across the test suite, including the victory/shop/audio tests. The plain descriptions of what each test covers should stay and read naturally on their own.

Right now the summary of VictoryShopAudioTests reads "Area M: the victory window (M1), shop screens (M2), audio (M3), UI widgets (M4)", and each test's leading comment starts with a tag like "M1:", "M1 skipping:", "M1/M4 routing:", "M3 scene music:" or "M4 ribbon:". The sibling test classes follow the same pattern. CoreDataTests says "Area B", PurchasesBundlesTests says "Area D" with "D1"/"D2"/"D3" section headers, TutorialsReplaysTests uses L1–L3, AbilitiesPickupsTests uses J1–J5, BookMenuTests uses H1–H6, and LevelDevicesTests has bare "// K1"-style comments above its tests.

The problem is that these letters and numbers refer to an outline that lives nowhere in the project. A reader sees "M3" and has nothing to match it against. When tests move between classes, the codes also go stale quietly, because nothing checks them. The descriptive text after each code already says what the test covers, so the code adds no information.

I'll strip the codes and leave the prose. Where a code stood alone before a colon, I drop it and capitalise the next word, so "M1: a three-star result..." becomes "A three-star result...". Where the code came before a short subtitle, I keep the subtitle as the lead-in: "M3 mute button:" becomes "Mute button:", "M1/M4 routing:" becomes "Routing:", and "M4 loading bar:" becomes "Loading bar:". Section headers like "// ---- D1: coin packs bought in the store ----" keep their dashes and description. In LevelDevicesTests the "// K1" comments carry nothing else, so I delete those lines outright.

Another option would be to swap the codes for descriptive region names, or to keep them and document the scheme somewhere. I'd rather not. Documenting them means maintaining a second index, and renaming them would duplicate the class names, which already say what each file covers (VictoryShopAudioTests, BookMenuTests, and so on). Removing them is the smallest change and leaves nothing to keep in sync.

The edge cases are all about wording. Each rewritten comment should still read as a sentence and keep its second line intact. For example, the skipping test's comment has to go on to say that a second tap brings the friends panel. No test names, attributes or assertions change. Only comments and XML doc summaries do, so behaviour stays the same. I also need to sweep the remaining test files for leftover area codes, since more files than these carry them, and make sure none are missed in summaries that span several lines, such as the ones in TutorialsReplaysTests and BookMenuTests.

There's no new behaviour for a test to pin down. The check is that the suite still builds and runs unchanged. A search for patterns like "Area [A-Z]" and a letter followed by a digit at the start of a comment should come back empty across the test classes afterwards.